Several small getters assign a result to a local variable only to return it on the next line, as in GetDescriptionText on the wall-upgrade and wave-win challenge conditions and TranslateTitle in GameTips. This adds noise. Return the value directly, with the behaviour and the localized text unchanged.

In UpgradeWallChallengeCondition.GetDescriptionText, the code computes remainingTimes as valueNeeded minus upgradeCounter. It picks conditionDescriptionKey or singularDescriptionKey depending on whether remainingTimes is 1, formats the count with StationFormatter.FormatNumber using "###", and stores the string in desc. It then returns desc straight away. That local does nothing. There is no cause to fix, only clutter. I return the conditional expression directly and keep remainingTimes, because it is used in both the test and the formatting. Splitting the ternary into an if/else would be a bigger change than the cleanup calls for.

The same pattern needs the same treatment in WinWaveChallengeCondition.GetDescriptionText and in GameTips.TranslateTitle. Other files probably have it too and still need a look. This is a pure refactor. A test only has to confirm that the output is the same: the singular key when one remains, the plural key otherwise. That includes zero or negative remaining counts, which take the plural branch as before.